Rebalancing assigns fragments to the wrong group for a file whose active fragment count is not its profile's N, for example when some fragments are missing or more than one group exists. Per-group load on nodes is then wrong, and fragments of one group may end up together on a node. Each fragment should be grouped by its profile's fixed group size.

Today groupSize maps each source file to the number of its active fragments that have an RS profile in rsOf. That number is then used as the group width when a fragment's group is computed. Every group except the last is expected to hold exactly the profile's N fragments, so fragment F belongs to group (F - 1) / N. Counting active fragments breaks this. When fragments are missing, the count is smaller than N. When the file has several groups, the count is larger. Either way, fragments land in the wrong group key, and the loads dictionary counts them against the wrong group.

The fix is to take N from the profile of the first fragment in each source group, rsOf[g.First().Name].N. This assumes every fragment of one file shares a single profile, which I think is right but should still be checked. A test should give a file two groups, plus a gap in active fragments, and confirm that each fragment's group key stays stable.